The test suite has no check that the SC state additions and subtractions pages actually change the stored South Carolina income subject to tax. An out-of-state loss entered as an addition should raise it, and a disability subtraction should lower it. Without a test, a break in that recalculation would go unnoticed and users would file with the wrong SC income.

Nearby tests already drive the shell through OpenShell with NewReturn(mstrReachedForms, mstrWages, mstrAgi). They use Menu, Enter and Click to reach pages, and read persisted values with Stored(field, form). None of them covers the state additions flow. I want an end-to-end test that opens infrStateAdditions and enters 1000 in txtSCOutofLoss. Saving should lead to OLTSTSCAdditionInfo, which asks for the loss type. After entering a description there and saving again, the flow should land on OLTSTSCSubtractionInfo. At that point sc_inc on sc_1040 should read 61000, which pins the addition being applied when the page is saved and not later.

On the subtraction page I enter 2500 for txtSCDisable and an explicit 0 for txtSCOutofSt, so the only subtraction is known. Saving should move to OLTSTSCVolunteerDeduction, and sc_inc should drop to 58500. The value 61000 only holds if the starting income from the fixture is 60000, which I probably should confirm against mstrAgi. I check page names after each click so that a routing failure reports as such, not as a wrong number. I dispose the form at the end, as the other tests do.